The program can't export a county listing today. Users want a text file listing every mark in the loaded .des job that has a county. Each line should give its PID, designation, hemisphere-prefixed latitude and longitude, state, and the county's FIPS code, so the marks can be grouped or filtered by county downstream.

The form already exports other per-mark text files, each with its own output path setting. The test class drives them by loading a .des file through MakeDes, changing fields through Edit, and reading back the lines written. I need a county export in the same style. It writes to a configurable path, here CTFile. It includes only marks whose County field is filled in, so the second mark with no county is left out entirely rather than written with blank fields. Each line joins PID, designation, Hemi1 plus Latitude, Hemi2 plus Longitude, State and the county code with pipes.

The county code is the real work. The stored data holds the county name and state, not a number, so the export has to look up the code from the pair. MONTGOMERY in MD should give 031, kept as three digits with its leading zero. The lookup probably belongs beside the existing state and county tables, which still need a look. The test should pin down the exact single line, which checks the filtering, the hemisphere-prefixed coordinates and the padded code.